The header, regular and extra-small label style helpers in TempLabelFactory currently work as extension methods on UILabel. This clutters every UILabel's member list with these temporary styles. They should be called only as explicit static calls on the factory, with the styling itself unchanged.

TempLabelFactory is a static class in the Temp namespace. SetHeaderStyle, SetRegularStyle and SetExtraSmallStyle each take a UILabel with the `this` modifier, which makes them extension methods. Each sets Color, Font and other properties, and at least some also set Alignment to MiddleCenter. Because they are extensions, anything that imports this namespace sees them as instance members on every UILabel. That is odd for styles named Temp, and it is easy to reach for them by mistake.

I'll drop the `this` modifier from all three signatures and leave the bodies alone, so each label ends up styled exactly as before. The other option would be to move the methods somewhere else, but that is a bigger change than the problem calls for. Any call site written like `label.SetHeaderStyle()` will stop compiling. Those call sites still need a look, and each one has to become `TempLabelFactory.SetHeaderStyle(label)`. A quick check is that the project builds and that a styled label keeps the same color, font and alignment.